The price-grid code that fills in the invoiced item amount copies `num` into a throwaway nullable `num3` before checking and using it, and nearby code has similar pointless temporaries. This clutter makes the conversion logic harder to read and review. It should read directly while behaving exactly as before.

When `_exchangeRate` has a value, the handler copies `num` into `num3` and checks `num3.HasValue`. It then writes to `dcItemAmountInvoiced` on the focused row of `gvPrices`: the ceiling of the sum of `num3 * _exchangeRate` (default zero if null) and `num2.GetValueOrDefault()`. `num3` is just a copy of a nullable decimal and is never reassigned, so testing and multiplying `num` itself is equivalent. I'll drop the temporary and leave the cast, the `GetValueOrDefault` calls and `Math.Ceiling` untouched, so null handling and rounding don't change.

Several sibling files in the same namespace get the same tidy-up. The duty-rate fallback returns 0 directly instead of a defaulted local. The `GetEditForm`/`GetDataFromForm` overrides return the new form or the cast form's `Data` inline. A check should confirm the invoiced amount is unchanged for a null `num`, a null `num2` and fractional products that round up.